Several names in this view model mislead anyone reading it. A local holding the other connected devices has a misspelled name. The import helper's target-device parameter is called `dInfinity` even though its documentation says it is the device's unique identity. The private playlist helper and the locals that hold its result are named as if they answer a yes/no "is smart playlist" question, when they actually hold the currently selected playlist. There is also a leftover unused local. The names should say what the values are, and nothing about behaviour should change.

Right now this view model reads as if it does something other than what it does. The most misleading case is `CheckIsSmartPlaylist`. It returns a `PlayListDetailViewModel`, the playlist currently selected on the playlist page, or null. Callers store that in a local named `isSmartPlaylist`, and then write conditions like `isSmartPlaylist.IsSmartPlaylist` and `isSmartPlaylist.IsMaster`, and pass `isSmartPlaylist.Id` into `AirSyncImporter`, `FileImporter` and `RemoveTrackFromList`. A reader sees a boolean-sounding name carrying an Id and a Name. I'll rename the helper to `GetSelectedPlaylist` and the locals to `selectedPlaylist`, since the import and delete paths use that object as the selected playlist.

The other names are smaller. In `ImporterPart`, the parameter `dInfinity` is documented as the target device's unique identity (ID). It feeds `iTunesToDevice`, `GetMediaViewModel`, `ProgressViewModel`, the `DictionaryDeviceControl` lookup, `AppInstall` and `AppProgressViewModel`. Calling it `dIdentity` matches the doc comment and the `sIdentity` naming used nearby. The device-list local `deviecs` is a typo for `devices`. The `title` local in the refresh section is assigned from `this.MenuTitle`. I need to confirm it is never read before I drop it. If some branch still used it, removing it would break the build, so that is easy to catch.

I considered a deeper change to the helper. One option is to split it into a predicate plus a getter. Another is to make it return a bool and expose the selection separately. Both would change how the import and delete flows branch, and they rely on the single null-or-object result. Each flow does three things with that result: it tests for null, reads the smart and purchased flags, and picks the master-versus-other-playlist path. So the return shape is right and only the name is wrong. A pure rename keeps the control flow identical and keeps the change easy to review.

Because every identifier involved is private or local, the rename should stay within this file. `ImporterPart` is private too, so renaming its parameter doesn't affect callers. Those callers pass arguments by position here, but a quick search for any named-argument use of `dInfinity` is worth doing anyway. I also need to search for every use of `CheckIsSmartPlaylist`, not just the two call sites I know about in the import and delete paths. The rename must also cover the message code. There, a playlist that is both smart and purchased gets the purchases message, because it is assigned second. That ordering has to survive untouched. The field `abstractToDeivcesMediaTrans` has a similar misspelling, but it is a field that may be referenced elsewhere, so I'll leave it for a separate pass rather than widen this one.

The null-handling differences stay as they are. The import path checks `selectedPlaylist != null` together with `playListVM != null`, and shows nothing when nothing is selected. The delete path checks `playListVM` first and only shows the smart or purchases tip in its `else if` when a playlist is selected. None of those conditions change beyond the variable name.

No new test is needed for a rename. The goal is that behaviour stays exactly the same. The project must compile cleanly, and the existing playlist flows must behave as before. Importing into the master playlist should add to the library only. Importing into another playlist should pass its Id. Deleting from the master playlist should remove tracks from the device, while deleting elsewhere should only remove them from the list. Smart and purchased playlists should still be rejected with the right tip. If tests exist for these flows, they are what pin this down.